The MMCSS dialog checks and changes the MMCSS service by launching sc.exe and Net.exe, in IsRunning, StartMMCSS, checkstate and the disable path. None of the Process objects it gets back are ever disposed. Each query, start or stop therefore keeps OS process handles until the garbage collector happens to finalize them. If the dialog polls the service state often, or the user toggles it many times, those handles pile up for no reason. Every launched process should have its handles released once the method that started it is finished with it. What the dialog does and reports must stay exactly the same.

Every place in this dialog that talks to the MMCSS service calls Process.Start with a ProcessStartInfo for sc.exe or Net.exe, with CreateNoWindow set and UseShellExecute off. It stores the result in a plain local and never disposes it. IsRunning and checkstate run "query MMCSS". StartMMCSS sets the service to auto and starts it, waiting up to 2000 ms on the first command. The disable branch fires "config MMCSS start= disabled" and "stop MMCSS" without awaiting either, relying on a fixed 2 second sleep. A Process holds native handles, so each call leaks them until finalization.

The smallest fix is to turn each of these locals into a using declaration. Each Process is then disposed when its enclosing scope ends, after any WaitForExit or output reading later in that scope. I prefer this to wrapping each call in a using block or a try/finally, because it keeps the control flow and indentation as they are. It needs C# 8, which the project probably already targets, but that needs a check. In the disable path, disposing the Process object only releases our handles. It does not terminate sc.exe or Net.exe, so the fire-and-forget behaviour and the 2 second sleep described in the comment stay as they are. If Process.Start returns null, using simply skips disposal, and any existing null dereference is not changed here.

Nothing else in this file needs to move. A test should pin down that IsRunning and checkstate still report the same state for a running and a stopped service. It should also confirm that StartMMCSS and the disable path still leave the service configured as before. If practical, it should check that the process handle count stays flat across repeated calls to IsRunning.